Several names in the gameplay and engine code say something other than what the code does, so readers keep needing comments to explain them. The bn_engine helper called add_to_local_pos actually adds to the world-space transform.position. In set_toggle_button, the button variable has a name that does not fit a general toggle helper. The slot-position maths calls a width or height "origin". anim_core's camera lookup string is called a tag, though GameObject.Find uses it as an object name. The names should say what the code does, and behaviour should not change.

bn_engine.add_to_local_pos carries a summary saying it works in world space despite its name: it reads go.transform.position and adds the offset there. Renaming it to add_to_pos makes the name match what it does, so the comment is no longer needed. I am choosing a rename and not a change to localPosition because gameplay_director passes a fixed 0.032 x offset to the timer backgrounds, the bonus and level-tag backgrounds, and their labels. Those values were tuned against world-space behaviour, and switching to local space would move that UI. Every caller has to switch to the new name in the same change. I still need to search the project for other callers of add_to_local_pos, because a missed one will not compile.

The other changes are also renames only. In set_toggle_button, ops_mus becomes toggle_button, since the helper takes any button name. The GameObject.Find call with no null check on its result stays as it is. In the two slot-position helpers, "origin" is really the full extent (extents times 2), so it becomes width in the x version and height in the y version. The formula cell * slot + cell/2 - cent stays the same. In anim_core, mainCamTag becomes mainCamName, because GameObject.Find matches names, not tags. With the new name, the comment explaining that is no longer needed.

Nothing should behave differently. A useful check is that the UI shift in gameplay_director lands in the same place as before. A small test could also check that add_to_pos moves transform.position by exactly the offset on an object that has a scaled or offset parent.